The metagame event field on SessionState is called SelectedSystem, but it holds a BountyRank, not a system. That is why callers write SelectedSystem.System. The name misleads anyone reading or setting it. It should be named for what it holds, and the BountySelect test should keep passing.

Today SessionState exposes SelectedSystem as a BountyRank, and its doc comment calls it the system picked along with its rank. Every consumer then reaches through it with .System: the BountySelect scene init passes SelectedSystem.System to the panel holder, and both analytics paths in AnalyticsController read SelectedSystem.System.Id when IsMetagameEvent is set. The name says system but the object is a rank. I considered changing the type to a plain system, but then the rank would be lost, and the tests and data source look rank-first. They index BountyRanksData by "rank_2". So I am only renaming it to SelectedBountyRank and rewriting the comment to say its System is the system played.

This is a pure rename with no change in behavior. I need to update every reference together. That covers the scene init, the two analytics call sites, and the BountySelectTests setup. The setup assigns rank_2 before loading the scene and clears the field to null in the finally block. I should still search the project for any other uses of the old name. The existing test already pins the metagame path, and it only needs the new field name.